The spy mission popup no longer builds against the current string, treaty, species and caption-row APIs. It also gets two rules wrong. Diplomatic contact is judged by comparing the treaty level with the attack level, not with "no treaty", so a target at war is treated as out of contact. The create and cancel cost preview is keyed to the wrong species trait, so races built for espionage see the wrong price. The popup should compile again, show a mission's description only when the two empires have actually met, and quote costs that match what the mission will charge.

The popup reads its title, description and cost suffixes through `Strings.Get(new(TextId: …, Index: …))`. The text reference's first field is now called `List`, so all five named arguments have to change: the title at 15000 with index 38 plus the category, the description at 80, and the three cost pieces at 104, indices 7, 4 and 8. Nearby files show other record and parameter renames of the same kind. I just follow the new names and leave the list and index numbers alone.

Two of the errors are more than renames. `Contact` currently checks `Level() != Diplomacy.Attack`, which reads being at war as having no contact. What "contact" means is that a treaty of some level exists, so the check becomes `!= Treaty.None`. The elimination checks on both players stay as they are. The practical effect is that a player at war with the target can now see the mission description, and that looks right, since sabotage against an enemy is the usual use. The cost preview passed `SpecialAbility.BeingGood` into `SpyMission.Preview`. That has nothing to do with espionage, and the discount flag should come from the species' spy trait, `Species.Spy`. I still need to confirm in `SpyMission.Preview` that its third argument really is the spy-bonus flag and see how it scales the costs.

The description's `CaptionRow` used to take `FontId.ArialNarrow10Bold` and `LayoutFlags.CenterX`. Its constructor now takes two plain integers, and I pass 25 and 22. I should check that those values select the same narrow bold font and horizontal centring, because the wrong pair would quietly change how the description looks. The numbers are printed with the invariant culture, and the comment about 1500 against 1,500 still holds.

For tests I would pin down three things. With a treaty level of `Treaty.None`, picking a mission adds no description row and only the cost line updates. At war, the description does appear, and the row list still never holds more than one entry after repeated picks. With the spy trait on and off, the cost line shows the two different values from `Preview`, formatted without separators. A title test per category from 0 to 3 would also catch any off-by-one in the 38 offset.